This file's using block has piled up namespace imports that nothing in it uses anymore, such as the report, dataset, Azure analytics, scripting and helper namespaces. The clutter hides the file's real dependencies. Trim the list down to what the code actually needs, with no change in behaviour.

The file opens with a long list of using directives. Several of them appear to be leftovers: Cymevio.Business.Data.Report, Cymevio.Business.Data.Dataset, the Azure AnalyticsService driver, Cymevio.Common.Net, Cymevio.Business.Logic.Inbuilt, Cymevio.Database.Shared.Helper, Cymevio.Scripting.Engine, Cymevio.Business.BIManager.Logic, Cymevio.Data.Dataset and Cymevio.Common.Helper. Neighbouring control and manager files are getting the same cleanup, so this is part of a wider pass over stale imports rather than a fix for one bug.

I'm keeping the namespaces that the file's types plausibly still resolve through: dashboard, report, chart, the ADO.NET provider, drawing, the Win GUI and reporting logic. The risk is that a removed namespace was supplying a type or extension method after all. If so, the compiler reports an unresolved name or an ambiguity. The build is the real check, and I should go over any such errors rather than assume a clean build. No runtime behaviour should change, so a successful compile plus the existing tests is enough.